Tests that change engine statics (Application.dataPath, the platform, the frame loop) or the game's static registries sit in different xUnit collections, or in none. They can therefore run at the same time and disturb each other. All of them should run one at a time, under a collection name that says what it guards. The asset loading tests should also lose two scan checks that are no longer wanted there.

AssetResourceLoadTests is in the "PokerCommon" collection, which is defined with parallelization disabled. Its setup points Application.dataPath at a temp folder, and Dispose resets EngineLoop, restores the old path and deletes the folder. Other classes touch the same statics from elsewhere. FishDataParserTests writes under dataPath, LbMainNetCmdTests sits in its own "BY_LbData" collection, and GameLogicCommandTests has no collection at all. xUnit runs separate collections in parallel, so one of those tests can read or change dataPath while this class has it swapped. The new player start test also swaps dataPath, persistentDataPath and Console.Out, which makes the overlap worse. Several per-static collections do not exclude each other, so I am putting every such class into one "UnityEngine statics" collection. I am not turning off parallelism for the whole assembly, because that would also serialize the pure tests.

I am also dropping ScanReadsTheListOfOneScene and ScanOfAnUnknownSceneIsDoneAndEmpty from this class. Before I do, I still need to check that AssetScanResourceXmlMode's scan, including the unknown-scene case, is covered somewhere else. The remaining tests should pass when run serially, and no test in the collection should see another test's dataPath.